The update action behind Lbl_Guncelle (Button10_Click) works on Windows but fails under Mono on Linux. The TelneVik.rar archive does not land in the program folder. The old .tmp files are not cleared. The running executable and the DLLs (YazarKasa, LannolixWorks, Sybeno and the FastReport ones) are not set aside before unpacking. Users on Mono therefore cannot update the program from inside it. The wanted result is that the same update button downloads, clears, renames and unpacks correctly on both Windows and Mono, with no separate code per platform.

Today the handler builds every path by adding a backslash segment to Application.StartupPath. It deletes any old TelneVik.rar and then downloads a fresh one. The source folder is Prm_Oku(9), or the built-in folder when that key is empty. Next it deletes eight .tmp files and renames TelneVik.Exe, Yazarkasa.dll and the other DLLs to .tmp, so the new copies can be unpacked next to them. Last, it starts winrar.exe with an " x" command line. On that command line, backslashes are already swapped for IO.Path.DirectorySeparatorChar.

Under Mono the backslash is not a folder separator. A path like StartupPath & "\TelneVik.rar" is probably taken as one file name with a backslash in it, not as a file inside the program folder. So the download writes to the wrong place, and Kill and Rename find nothing. The file system there is also case-sensitive. "TelneVik.Exe" and "Yazarkasa.dll" do not match the files as they actually exist, which are TelneVik.exe and YazarKasa.dll. Each Kill and Rename sits inside a Try with an empty Catch, so all of these failures pass silently.

A forward slash is accepted as a separator by both Windows and Mono. Writing every path with "/" therefore fixes the lookup on both platforms with one spelling. I could call Path.Combine or use DirectorySeparatorChar everywhere instead. That would be correct too, but it makes the many Kill and Rename lines much noisier for no gain. I also change the file names to the case the files really have. This costs nothing on Windows, where case does not matter, and it is needed on Mono. I put a short comment above the block so nobody "tidies" the names or slashes back later.

The winrar call is the one place where the separator matters beyond path lookup. winrar expects backslashes on Windows, and Mono treats a backslash in process arguments as an escape. I build that string with "/" as well and replace "/" with DirectorySeparatorChar. On Windows this yields backslashes, as before. On Mono it leaves the slashes alone. The " x " switch contains no slash, so the replace does not touch it. On Windows, StartupPath itself uses backslashes, so the replace only affects the separators I add. I update the comment there to say why the swap happens.

Other places in the project that build paths with a backslash probably have the same Mono problem. They still need a look, but they are outside this handler. The download URL keeps its own slashes, and I leave it untouched. The order of the steps and the empty Catch blocks stay as they are.

A test should run the update on a case-sensitive Mono setup with a local archive source set in key 9. It should confirm three things. First, TelneVik.rar appears inside the program folder and not as an oddly named file beside it. Second, any existing .tmp files are removed. Third, TelneVik.exe and YazarKasa.dll, along with the other DLLs, end up renamed to .tmp. On Windows, the same run should show winrar receiving backslash paths, and the rename and unpack should behave exactly as they do today.